The console's "slide" command only works on a Slider. Scripts cannot pick an option in a Dropdown, so menus with dropdowns cannot be driven or tested from the console. "slide" should also set a Dropdown's selected option by its index.

Today the "slide" case takes the target's Slider component and parses words[2] as a float with the invariant culture. On an object that carries a Dropdown and no Slider, GetComponent<Slider>() probably returns null, so the command fails with an error instead of choosing an option. A Dropdown's value is an integer index, so I want to reuse the same verb rather than add a new command. I check first for a Dropdown. If one is there, I parse words[2] as an int, also with the invariant culture, assign it, and return right away. Otherwise the existing Slider path runs as before.

An input like "1.5" will throw on a dropdown. That is acceptable, since an option index must be a whole number. Index bounds are left to the Dropdown itself. The header comment that lists the commands needs to say that "slide" now covers both controls. A test should set a dropdown to a given index and confirm that sliders still receive float values.